The start booster system keeps a band index as per-instance state even though it is only needed for the duration of one call, and the band-clearing loop computes its top and bottom bounds a second time inline even though they are already computed just above. The two copies can drift apart. I want this tidied up with no change to which pieces are cleared.

Right now `Execute` copies `e.startBooster.iteration` into the `iteration` field and then passes that field to `ExplodeIteration`. Nothing else appears to need the field, so it is just leftover mutable state on the system. I will pass the component value straight through and drop the field. Inside `ExplodeIteration`, `iteration` then probably resolves to the method's own parameter, which I still need to confirm. The method already computes `limitBottom` and, probably, `limitTop`, but the per-piece check repeats the same formulas. A later edit could easily change one copy and miss the other.

I will make the comparisons use `limitTop` and `limitBottom` directly. I need to check that `limitTop` uses exactly the expression it replaces, `ITERATION_COUNT - iteration` without the `+ 1`, so that the band does not shift. Both comparisons must stay inclusive, with `<=` against the top and `>=` against the bottom. A test should place pieces exactly on each limit and just outside it, and confirm that the set of pieces cleared for each iteration is unchanged.